The menu and panel drawing code passes screen-type and dialog ID constants where it really means pixel offsets, box heights, grey levels, font or style codes, a sprite number and an image index. For example, the value named like a map-load screen type is used as an RGB grey, and the train-set-apply type is used as an x offset. This misleads anyone reading the layout code. It also means that renumbering those screen or dialog IDs would silently move, recolour or break parts of the UI. The drawing should state its own values and stay visually identical.

Right now several drawing helpers borrow unrelated identifiers as numeric arguments. DrawMainMenuUnderBox draws its sprite through DLGID_LAYOFF. The locked "？？？？" box uses TYPE_MESSAGE_BOX as its height for both Lib.DrawTextBox and GameView.AddTouch. The population, total-assets and quality-average rows put their colon at x + TYPE_TRAIN_SET_APPLY. The button routines and the coin button call g.SetColor(TYPE_MAP_LOAD, TYPE_MAP_LOAD, TYPE_MAP_LOAD). One DrawStringBold call takes TYPE_TOWN_DEVELOP as its last argument. DrawItemIcon indexes resCom_.img with TYPE_RECRUIT_SELECT. None of these names describe what the argument means at that spot.

The likely cause is that each constant happens to hold the number the layout needs, so the code works by coincidence. That link is fragile. A screen-type or dialog enum gets reordered or extended for its own reasons, and the coordinates, colours and sprite lookups here would then shift without any compile error. The surrounding code already writes its layout in plain numbers: 234 for the box width, x + 46 and x + 9 for text positions, 215 for the bold-text outline colour, and 34 and 17 for other style arguments. So the right move is to write the literal value at each of these call sites.

I considered adding named layout constants, such as a grey level or a colon column. But this file doesn't do that anywhere nearby. Introducing a handful of new names for one-off values would be inconsistent and could collide with the existing naming scheme. Literals match the local style, and they make each call site readable on its own.

The important thing to get right is the values. The replacements I intend are 93 for the main-menu under-box sprite, 53 for the message-box height, 52 for the colon offset, 50 for the grey, 36 for the bold-string argument and 45 for the item-icon image index. These only keep the output unchanged if they equal what the borrowed constants currently evaluate to. I still need to look up each constant's definition and confirm it before substituting. Where a definition disagrees, I should keep the constant's current value, because the goal is no visual change. In the locked box, the height passed to DrawTextBox and to AddTouch must stay the same number, or the touch area would stop matching the drawn box. The touch id 1 << 16 | 25 stays as it is. The grey change touches three places (two button helpers and the coin button), and all three should get the same value so buttons keep a uniform colour.

Beyond these sites, other parts of this file probably borrow TYPE_ or DLGID_ constants in the same way, so I should scan the rest of it. The constants themselves remain defined and in use for their real purpose elsewhere, so their definitions don't change. The cleanup only stops this file from depending on them for layout.

For verification, the main menu, the town status panel, the text buttons, the image buttons, the coin button and the item icons should render pixel-identically before and after. A screenshot comparison of those screens is the most direct check. I should also tap the locked box to confirm its touch region still lines up. A useful extra check is to temporarily change one of the old enum values and confirm the UI no longer moves.